The game tests and the rule tests each carry their own private copy of the helper that pulls a tile's state out of the scene dump, and the game tests also keep a private helper that turns a "0 3 6|7 8" line description into touch/release commands. The two copies of the tile regex are identical and can silently drift apart. Any new test class would need a third copy. The wanted outcome is one shared place where every test class can read a tile's state and draw lines. The assertions and their expected strings should stay as they are.

Right now the game tests define two private static helpers. Draw splits a string like "0 3 6|1 2 5 4|7 8" on '|' into lines and each line on spaces into tiles. It emits "touch N" for every tile and a "release" after each line. Tile(scene, name) runs a multiline regex over scene.Show(). It anchors on a line that starts with two spaces and the tile name, captures an optional " line..." group lazily, and lets an optional " played..." group absorb the trailing clip text. It then returns the trimmed first group, or an empty string when the tile has no line. The rule tests hold a byte-for-byte copy of that same Tile method. That duplication is the real problem: two regexes encode one knowledge of the show format.

Both helpers only need a TestScene. So I'll move them onto TestScene itself instead of into a separate static utility class. Tile becomes an instance method, scene.Tile("3"), which reads naturally and calls Show() directly. Draw has no dependency on a scene, so it stays static as TestScene.Draw, and callers keep passing its result into scene.Run. I considered putting both on a new helper class or a base test class. A base class would force inheritance on test classes that already differ in setup. Something like the rule tests' Easy1() factory suggests these classes want to stay independent, so a few members on the scene type are the lighter touch.

The regex must move unchanged. The expected strings include the colour with alpha, e.g. "line 1 #2F9BFFFF count 2", and "arrow Down". The " played..." group keeps the last played clip out of the captured value. Edge cases stay the same as before. A tile with no line yields "" because group 1 fails to match and its Value is empty. The name is concatenated into the pattern unescaped. That is fine for numeric tile names but worth keeping in mind if names ever contain regex metacharacters. The name is followed directly by the optional group and then end-of-line, which probably keeps "1" from matching a line for tile "10". I'll leave that behaviour alone rather than alter it during a move. I'll reword the doc comment slightly so it states that the trailing clip is excluded.

Draw keeps its behaviour too: a release after every line, including the last. The EASY1 constant stays in the game tests since only they use it.

Other work follows from the move. TestScene gains using directives for System.Collections.Generic and System.Text.RegularExpressions. The game tests drop both of those usings, and the rule tests drop the Regex using but keep Collections.Generic, which they probably still use elsewhere. Every call site changes from Tile(scene, "x") to scene.Tile("x") and from Draw(EASY1) to TestScene.Draw(EASY1). That includes the stage-clear test, the ad test loop, the time-over test and the tip test.

No new test is needed. The existing assertions are the check, and they should pass with identical expected values, which shows the shared helper reads the dump exactly as the private copies did. If anything fails after the move, it means a call site or the pattern changed, not the game.